The device list in the update GUI has several problems. If the product list from the server can't be parsed, the view model crashes instead of treating the device as unknown. If no update file is found for a device, comparing versions fails, and the user gets no clear status. The status should read "Unknown" instead. Auto-update is offered for every recognised device, but order number 203201SIPSR must not be auto-updated. Downloaded firmware lands wherever the current working directory points, so files scatter or go missing. They should always be stored next to the application.

Right now the code deserialises the products JSON into a nullable `List<SProduct>` and calls `FindIndex` on it directly. An empty or `null` response therefore throws a null reference exception. I'll use the null-conditional operator and fall back to -1, so a missing list follows the same path as "product not found". That is cheaper than wrapping the call in a try/catch, and the existing `index != -1` check already handles that case.

`mzLatestFirmwareVersion` comes from `zfnGetFirmwareVersionFromUpdateFileName(zfnGetLatestUpdateFile())`. When no update file exists it is probably null or empty, yet only `mzFirmwareVersion` is checked before both versions are split on '.'. I'll require both to be non-empty before comparing. I'll also add an else branch for the case where the installed version is known but no newer one is: it sets `mzUpdateStatus` to the `Unknown` resource, so the UI doesn't show a stale or blank status. If both versions are empty, the status stays untouched.

`mbAutoUpdatePossible` is set to true unconditionally for every matched product. The 203201SIPSR order number has to be excluded, so I'll set the flag from a comparison against `mzOrderNumber`. This is a single product, so one comparison is enough for now. If more exclusions come up, it can move to the product data later.

In the download routine, both the folder check and the download destination use `MyResources.RecentUpdatesFolder` as a relative path. It therefore resolves against the working directory, which differs when the app is started from a shortcut or another process. I'll build every path with `Path.Combine(iExecutableFolder, ...)`; `iExecutableFolder` is probably already available in this scope, but that needs a check. `Path.Combine` also replaces the hard-coded "/" separator. The `WebClient` becomes a using declaration so it is disposed even when `DownloadFile` throws into the `WebException` catch. I still need to check whether other code reads from `RecentUpdatesFolder` with a relative path and must follow.

Tests should cover these cases: a null product list leaves auto-update off without throwing; a missing latest version yields the Unknown status; 203201SIPSR reports auto-update as impossible; downloads land under the executable folder regardless of the working directory.